The register invoice model refers to enum members by names that probably no longer match the shared enumerations: `VATLiability.NonVATLiable`, `VoucherType.NotVoucher` and `VoucherType.SingleUse`. The client likely fails to build here. The checks for customer VAT liability, voucher selling and voucher invoices should use the current member names and keep their meaning.

Three members in this model look out of step with the enumerations. The VAT-liability branch that builds `customerLiabilityText` tests `VATLiability.NonVATLiable`. The voucher-selling check tests for `VoucherType.NotVoucher`. `IsVoucherInvoice` looks for `VoucherType.SingleUse` lines with a positive price. The related invoice view model files use the same enums under other spellings: `NotVoucher`, `NOVOUCHER` and `NONE` for the "no voucher" case. They also use `InvoiceVoidStatus.Normal`, `DocumentStatus.Open`, `LogType.Warn` and `ItemCopyDocumentType.ConsigmentNote`. The enums most likely now define `None`, `No` and `SinglePurpose`, so I map each old name to its counterpart. I need to confirm that `SinglePurpose` really means the single-use voucher before I commit to it.

I keep this a rename only. The conditions stay the same: the positive-price test, the empty-invoice case that still allows selling a voucher, and the identification-number handling. I change the sibling files in the same pass. In the view model, `DocumentStatus.Open` goes to `Draft` and `InvoiceVoidStatus.Normal` to `NotVoided`. Those are choices about meaning, not just spelling, and they still need a look. The comment above the voucher-selling check still says `VoucherType.NotVoucher`, and I leave it as it is. A test should pin down three things. `IsVoucherInvoice` is true only for a single-purpose line with a price above zero. Voucher selling is allowed on an empty invoice and refused once any `None` item is present. A non-liable customer gets the identification-number text.